Exporting a grid to a document gives wrong results in a few places. Font sizes set in millimetres, centimetres or ems come out at the wrong size, off by large factors. An image-column cell whose value does not resolve to an image seems to still get an image paragraph, which probably breaks or corrupts that cell. The expand/collapse indicator for hierarchical records can be skipped, or drawn from a missing image, when only one of the two images is set. Font sizes, image cells and expansion indicators should export correctly.

The font-size helpers convert each unit by hand, and several factors point the wrong way. In the first helper, the millimetre branch multiplies by 10. A centimetre equals 10 mm, so going from millimetres to the larger unit this helper probably targets needs a division by 10. In the twips helper, the centimetre branch divides by 10 before calling MillimetersToPoints. A centimetre value has to be multiplied by 10 to become millimetres, so the factor flips there too. The em branch passes result * 12 through MillimetersToPoints. That treats twelve ems as millimetres, but an em counted as 12 points is already in points, so it should go straight to PointsToTwips. I leave the other units alone and only reverse the factors that are clearly inverted.

For image cells, the comment already says TryExportImage clears txt when it finds an image. When it finds none it probably returns null, yet CreateImageParagraph is still called and a paragraph is added. I wrap both steps in a null check so that no image means no image paragraph, and the text path continues as before.

In the expansion indicator, each branch tests the null-ness of the image it does not use. An expanded record checks expandImg but draws collapseImg, and a collapsed record does the reverse. When only one image is configured, this either passes null to CreateImageParagraph or skips an image that does exist. I make each condition test the image it actually draws. Tests should cover em, cm and mm sizes converted to twips, an image column with a non-image value, and records with only one of the two images set.